Several source files in the Emprunt (loan) and Contrat areas of the general-accounting module, plus some in the rights interop area, carry using directives for namespaces they no longer reference. The loan-entry (SaisieEmprunt) code is the worst case. The extra imports make the real dependencies hard to see, add noise when the files are read or reviewed, and can tie these files to assemblies such as UI, charting or GED plugin namespaces that they do not actually need. The imports should be cleaned up so each file declares only what it uses. Behaviour must not change and the build must still succeed.

The file at hand lives in the Lanlavik.Compta.ComptaGenerale.Emprunt.SaisieEmprunt namespace. It imports a long list of namespaces, and many of them look like leftovers that no type in the file still resolves through. Examples are Common.Factory, Common.UI, Common.UIEntities, the LookupsVisuel namespaces, EcrituresSaisies, Emprunt.IHM, SaisieEmprunt.Behaviors and SaisieEmprunt.Factory, Lanlavik.Windows.Behaviors, Data.ActionCommands and Lanlavik.Windows.Message. The likely cause is code that moved or was refactored while its imports stayed behind. Sibling files in the same area, such as EmpruntSaisieVisuelView, have the same pattern on a larger scale, with imports like the Visifire chart namespaces, Windows.Rules.Toolbar and MoteurComptable.ComptaGenerale.

I plan to delete only the unused directives and leave every type reference and all logic as they are. A project-wide "remove unused usings" pass would be broader than needed. Here I keep the directives the code still needs: System.Windows, Compta.Common, Interop.Ged, the Analytiques views, the Emprunt lookups, RulesVisuel, the SaisieEmprunt EntitiesVisuel and Interfaces namespaces, MoteurComptable.Emprunt, and the Windows Data, PropertyDescription and Lookups namespaces. The same treatment goes to the other Emprunt, Contrat and Transverses.Droits interop files, including keeping alias imports like P = Periodes.

The main risk is an import that looks unused but still supplies something the compiler needs. That could be an extension method, a type used only in a partial class declared elsewhere, or a name that would become ambiguous or resolve differently once a namespace is gone. Partial classes whose XAML halves generate code need a careful look. So the check here is that the whole solution still compiles with no new warnings. The existing loan-entry and contract screens should also behave as before. No new unit test is warranted, because nothing observable changes.